The member print form cannot be opened for a specific set of members: callers such as the member list have no way to pass their current filter, so printing ignores what the user is looking at. Printing should use the caller's query condition. When opened without a caller-supplied column list, the form should still have columns to print.

MemPrint has only a parameterless constructor, so anything that opens it gets whatever orderStr it starts with. The member list needs to hand over its current where clause so the printout matches the rows on screen. I'll add a constructor taking that string that chains to the default one and stores it in orderStr, so InitializeComponent still runs. The loading path calls BuildFieldList and then InitGridColumns. Without a caller's column list, fieldsList is probably null there, and the grid would end up with no columns. So after BuildFieldList I'll fall back to gridFieldList when fieldsList is null. That keeps any caller-supplied list as it is.

The FastReport sub-namespace usings look unused, so I'll drop them and keep only FastReport itself. The print template resource is being added alongside. A test should open MemPrint with a where clause and check that only the matching members load. It should also check that the columns are present when no field list is given.